The recipe UI code uses vague local names like `rtrans`, `val`, `des` and `desmiss`, which hide what each value is. Rename these locals in the recipe node and the recipe popup so a reader can follow the code without tracing each value. Behaviour stays exactly as it is.

In RecipeNode's setup, `rtrans` holds the icon that `reference.CreateIcon()` builds. The code parents it to the icon holder and stretches it with `UIUtils.AutoStretch`. `val` holds the result of `id.GetProfit(...)`, which is fed into the coins text. Neither name says what the value is. popupRecipe has the same problem. Its icon is called `ingredient_icon` even though it is the recipe's icon, and the ingredient lists are built up in `des` and `desmiss`.

I'll use `recipeIcon` for the icon in both classes so they read the same way. I'll use `profit` in RecipeNode, and `ingredientsText` and `missingIngredientsText` in the popup. This is a pure rename of locals. The calls, the `Length > 2` trimming of the trailing ", ", and the hiding of `YouNeed` are all left as they are. Since the names are method-local, nothing outside needs updating. A compile plus a quick check that the node and popup still show the icon, XP, coins and ingredient text is enough.